When the word list is joined back into text, the spacing rule around CJK characters is wrong. A space is still inserted before a word that starts with a CJK character. It is skipped when the previous word starts with one, which has nothing to do with the boundary between the two words. The joined text should get no space on either side of a CJK character at the boundary, so mixed-language text comes out correct.

The loop builds text from `_words`. Before appending each word after the first, it adds a space unless `CJK.IsCJK` is true for the last character of `_words[i-1]` or for `_words[i-1][0]`. That second check looks at the start of the previous word, which is a copy-paste slip. It means a Latin word followed by a CJK word still gets a space. A word that begins with a CJK character but ends with Latin also suppresses the space after it, which is wrong. The fix is to test `_words[i][0]`, the first character of the next word, so that only the two characters that actually meet at the boundary decide. I am also rewording the comment so it states that rule. Its note that words must be non-empty still applies, since both indexings throw on an empty string.

A test should join pairs such as Latin+CJK, CJK+Latin, CJK+CJK and Latin+Latin. Only the Latin+Latin pair should get a space. It should also cover a previous word that starts with CJK and ends with Latin, followed by a Latin word, which must get a space.